The account tests hard-code the PlayerPrefs key "LorlaLio.AuthToken" where the login code stores the auth token. If that key changes in LoginManager, the tests quietly read and write the wrong entry. The tests should always use whatever key LoginManager actually uses.

Right now AccountTests repeats the literal "LorlaLio.AuthToken" in two places. One test checks that LoginManager.AuthToken matches the stored PlayerPrefs value after registering. ServerErrorsReachTheCaller seeds an "unknown" token before opening Login. The login side probably holds this key in a private static field called PlayerPrefsAuthKey, and it is probably being renamed in the other files changing alongside this one. Once the two strings drift apart, the first test compares against an empty string and the second seeds a token nobody reads. Both would give misleading results.

I could make the field public, but I'd rather not widen LoginManager's surface just for tests. So I read PlayerPrefsAuthKey once by reflection, as NonPublic and Static, into a static readonly AuthKey, and use it in both places. If the field is renamed or made non-static, the reflection call throws while the test class initialises and the tests that use AuthKey fail loudly. I prefer that to a silent mismatch. I should still check whether any other test file repeats the same literal.